The parameter of ChangeDeathType in HealthDestroySoundEffect is misspelled as "damangerIdentifier". Rename it to the correct spelling so the code reads cleanly and can be searched. This is a spelling cleanup only, and the death-type behaviour must not change.

ChangeDeathType takes a string identifier and compares it with literal names. "DotPlayer1" or "DotPlayer2" sets deathType to "clash". "Player1Goal" or "Player2Goal" sets it to "goal". The doc comment says unknown identifiers leave the current type unchanged. The only problem is the typo in the parameter name, "damangerIdentifier", which shows up in the signature and in every comparison. I'm renaming it to damagerIdentifier everywhere it appears in the method. The string literals and the branch structure stay exactly as they are.

A C# parameter rename is local to the method. Positional callers are unaffected. Any caller that passes it as a named argument would break, though, so I should search for "damangerIdentifier:" across the project. Unity serialization doesn't touch parameter names, so scene and prefab data are not at risk. No new test is really needed. If a test exists, it should still pin down that each known identifier maps to its death type and that an unknown string leaves deathType unchanged.